The download and verification code carries small bits of clutter. A temporary local is set once and then copied straight into `PeWimPath`. A verification callback is assigned inline to a variable that is declared but never read. Nearby helpers have similar one-use locals and redundant parentheses. I want these simplified so the code reads directly, with no change in behaviour, logging or progress reporting.

In the download step, `peLocal` is built from `WorkspaceDir` and `peFn` and used only to set `PeWimPath`. I can assign the combined path directly. In the existing-file check, `onVerify` is declared as null and then set inside the `Md5Helper.Verify` call through an inline assignment. Nothing reads it afterwards, so the assignment only confuses readers. I could keep a named callback, but it has no second use. Passing the anonymous delegate straight in is clearer and keeps the same `FireItem` progress calls with `p * 100`. I need to confirm `onVerify` is not used anywhere else in that method, for example in the `.wim` branch, before I drop the declaration.

The same pattern shows up in related helpers, and I clean those in step. The MD5 hex string can be returned directly, the WMI device path's null-to-empty expression can be returned directly, and the extra parentheses around `QueryPartitionStyle(h)` can go. These are purely structural changes. A test should confirm that `PeWimPath` still points at the downloaded file, that verification progress and the success log still fire, and that the hash output stays uppercase without separators.